The update-log panel code in ApiScript reaches the panel's fourth child through a long chain that hops between gameObject and transform several times. The chain is hard to read and hides what it toggles. It should be written directly, and the show/hide behaviour should stay exactly the same.

In the update-log branches of ApiScript, the code shows child 0 of this object and then toggles child 3 of that panel. It hides child 3 in the first branch and shows it in the branch guarded by IsNewer on "LOversion". The path to child 3 goes transform to child to gameObject to transform to child to transform to gameObject. Every gameObject.transform and transform.gameObject pair cancels out. Transform.GetChild already returns a Transform, so I can chain GetChild(0).GetChild(3) and take gameObject once before SetActive.

The conditions, the LogText assignments and the SetActive(true) on child 0 stay as they are. Only the lookup gets shorter, so the same object is toggled with the same values. The same cleanup fits the ThrowSpot direction calculation, which uses this.gameObject.transform and an extra .transform on the child. A check should confirm that child 3 is still hidden or shown under the same conditions as before.